Call sites across the game code reach managers through the generic wrappers, such as PersistentSingleton<GameManager>.Instance, PersistentSingleton<SoundManager>.Instance and Singleton<GUIManager>.Instance. This is verbose and ties every caller to how each manager's singleton is implemented. Callers should use the manager's own Instance directly, with behaviour unchanged.

In SelfDestroy's update path, the player distance check reads the player through PersistentSingleton<GameManager>.Instance. The explosion sound goes through PersistentSingleton<SoundManager>.Instance.PlayOneShot. SandKing, ShootFire, MapOnlineController, LevelSceneController and the Corgi weapon code use the same pattern, and GUIManager and LevelManager go through Singleton<T>. The wrapper names are noise, and they expose the base class at every call site. I'm switching everything to GameManager.Instance, SoundManager.Instance and so on, so each manager owns its access point.

This only works if each manager exposes a static Instance. That can come through the generic base (probably inherited as a static on the derived type) or through its own property, and I still need to check which applies for each. Nothing else in SelfDestroy changes: the rangDestroy magnitude test, freezing the walker, enabling AttackRange and the Wait coroutine all stay as they are. No new test is needed beyond a compile check and a quick play-through confirming the explosion sound still plays and the player lookup still resolves.